The adventure-mode game controller no longer builds against the rest of the project. It still names notifications through the full `Framework` path, uses the old `Side.LEFT` value to pick the ringboard, and reaches the event logger and its count filter through the `BSKEvent.` prefix. Those names no longer match how the shared types are now named and referenced. The controller should compile against the current names and behave exactly as before. Explosions should land on the correct ringboard, goals should raise the same notifications, and the same milestone play-count events should be logged.

Today this controller handles three things. `Explode` chooses `leftRingboardView` when `currentSide` equals `Side.LEFT` and plays the ball particle. `WithGoal` raises the two adventure notifications. The end-of-round block runs when `CurrentPattern` is `BSKGameModel.Adventure`. It logs "play_game_mode", then logs the lifetime and daily challenge and game counts, but only when `EventCountFilter.LifeTimeEventCount` or `DailyEventCount` returns the count unchanged. All of that logic is fine. The trouble is only in the names it uses: `Framework.Notification` in two method signatures, `Side.LEFT`, and `BSKEvent.BSKEventLogger` and `BSKEvent.EventCountFilter`.

The cause is that the shared types are referenced differently across the project now. The same cleanup shows up elsewhere: `NotificationConst.ESCAPE_EVENT` became `ESCAPE` in another view, and dialogs derive from a `Framework.BaseDialog`. The side enum this controller compares against is now `RingBoardSide`, with a `Left` member instead of `LEFT`. So my job here is to follow those names. I am not changing behaviour. The comparison in `Explode` should still pick the left view for the left side and the right view otherwise.

I could keep the long qualified forms, but that would leave this file out of step with the rest and break anyway wherever the namespace moved. So I'm writing the short names: `Notification`, `BSKEventLogger`, `EventCountFilter`. `Explode` and `WithGoal` probably receive their handlers through `AddNotificationListener`, which takes the same delegate type. Switching their parameter to the unqualified `Notification` only works if that name resolves to the same type. I still need to check the using directives at the top of the file so that `Notification` and the logger types resolve without ambiguity. In particular, there must be no second `Notification` type in scope that would silently change the delegate signature.

Edge cases are mostly about resolution rather than runtime. `WithGoal` is an override, so its signature must still match the base class exactly. If the base now takes a differently resolved `Notification`, the override will fail to compile rather than misbehave, which is acceptable. The event strings and the "action" category stay the same. The milestone conditions are untouched too: an event fires only when the filter returns its input unchanged. `BSKData.UserDataManager` and `BSKData.CommonDataManager` keep their prefix, which fits, since that namespace still exists.

Beyond this file, other controllers that use `Side.LEFT` or `BSKEvent.` prefixes probably need the same treatment, and I should search for them. For testing, the main check is that the project compiles. After that, a test should cover three things. First, with `currentSide` set to `RingBoardSide.Left`, `Explode` uses the left ringboard, and otherwise the right one. Second, in adventure mode, the lifetime and daily events are logged only for counts the filter passes through unchanged. Third, the override of `WithGoal` is still the one invoked.